The code is full of explicit casts that change nothing. A DB update casts `cKeysRows` and `cylindersRows` to `IDatabaseRows` before passing them to the indexers' `Read`. Job task generators cast IDs to `int` before calling `GetAccessesByID`. These casts clutter the code and hide the real types. They should be removed, and behaviour must stay the same.

In this DB update, the loops read each row with `indexerCKeys.Read((IDatabaseRows)cKeysRows)` and `indexerCylinders.Read((IDatabaseRows)cylindersRows)`, then call `NextRow()`. The cast only helps if the row objects are not already usable as `IDatabaseRows`. The job generators do the same with `(int)job.IDAuxElement` and `(int)key.ID`. My working assumption is that these casts are redundant: the row variables probably already implement `IDatabaseRows`, and the IDs are probably already `int`. I still need to check the declarations of `cKeysRows`, `cylindersRows`, `IDAuxElement` and `ElectronicKey.ID` to be sure.

The fix is simply to pass the values as they are. I am not changing any signatures. One edge case needs care. If `Read` has an overload for the concrete row type, or `GetAccessesByID` has one for another numeric type, removing a cast could silently pick a different overload. I need to check that, and check that `IDAuxElement` is not nullable, or the build will catch it. The rest of the loop logic stays the same. A test should run this update over a few CKey and Cylinder rows and confirm that the lists come out the same as before.